The Department converters point the wrong way. Both ToServices88 and FromServices88 extend the Services88 Department type, and FromServices88 returns that same type. So CRM departments cannot be converted to the Services88 contract, and results cannot be converted back. The conversions should map CRM.Services.Department to and from Services88.Department, for single records and for arrays.

In DepartmentConverter, ToServices88 takes ZenreTix.Services88.Department and returns Department. Inside the ZenreTix.Services88.Converters namespace, the bare Department probably resolves to that same Services88 type, so the method is an identity-shaped mapping. FromServices88 also takes and returns ZenreTix.Services88.Department. The array overloads have the same problem. As a result, nothing can be called on a ZenreTix.CRM.Services.Department. If the FromServices88 bodies build CRM instances, as the MrMrs converter does, the declared return type is probably a mismatch as well. The fix is to use the fully qualified ZenreTix.CRM.Services.Department as the source type of ToServices88 and as the return type of FromServices88. I am not adding a using alias, because that would change how the bare names resolve across the whole file.

The same fix belongs in the DataRight, DataRights, PaymentTerm, PaymentType, DeliveryType and MrMrs converters, and in the jagged DataRight helper. Callers still need a look to confirm they resolve to these overloads. The null handling inside the methods stays as it is. Tests should check that a null record or array maps to null, that array length and order are kept, and that a CRM-to-Services88-to-CRM round trip keeps the field values.